In NetworkClient, the block of private constants has misaligned columns. RECEIVE_BUFFER_BYTES is longer than the others and was never matched, so its value and equals sign sit out of line with the rest. The block should line up cleanly so it is easy to scan and edit. Behaviour must not change.

At the top of NetworkClient there are five private constants: PORT, APP_PROCESS_NAME, RETRY_MILLISECONDS, CLOSE_MILLISECONDS and RECEIVE_BUFFER_BYTES. The first two align their equals signs to one column, and RETRY_MILLISECONDS and CLOSE_MILLISECONDS align theirs to a column two places further right. RECEIVE_BUFFER_BYTES is the longest name, and its equals sign falls further right. The block now looks ragged, and that makes the values harder to compare at a glance.

I will pad the first four names with spaces so every equals sign shares the column set by RECEIVE_BUFFER_BYTES. I could shorten that name to fit the old column instead, but that would rename a constant for looks, and any code that uses it would have to change too. Padding affects whitespace only. The values 43384, "PriroTia", 3000, 1000 and 8192 stay exactly as they are. SERVER_URI is built from PORT and stays the same. Nothing else has to change, and no test is needed beyond a normal build, since the compiler ignores this spacing.